The XML doc comments on the brand records (CompanyProfile, SellerProfile, DocumentDesign) still carry internal project-phase markers such as "Faza 10", "Faza 8" and "Faza 5.5". They say nothing to someone reading the code today and will go stale. The comments should describe only the behaviour, keeping the real design references (ADR numbers) and losing the planning-stage noise.

Right now the summaries tie the types to delivery phases. CompanyProfile says the footer data belongs to "Faza 10". SellerProfile says the ID is proposed from the ops_user slug "(Faza 8)". On DocumentDesign, the Fonts comment mentions uploaded fonts from "Faza 5.5", and the header-layout comment cites "Faza 10, ADR-027". Those phase labels came from a roadmap and mean nothing to a reader of the code. The same cleanup is happening in other comments: the BrandAsset "Faza 10"/"Mat.2" tags, the analyze-step "F2", and the EN-X5 codes and "decyzja 4 planu" in the Sources area. So I handle this file in the same pass.

I keep everything that describes behaviour. That covers the #RRGGBB validation note, the snapshot semantics for sellers, the 160×52pt logo and centered-layout details, and the ADR-027 and ADR-N037 references. ADRs are durable design records that someone can still look up, unlike phase numbers. Where a phase tag sat inside parentheses next to an ADR, I drop only the phase so "(ADR-027)" remains. Where it was alone, I remove the whole parenthetical and any dangling dash. This touches comments only, with no signatures or defaults, so nothing compiles differently and no test is needed. A search for "Faza" in this namespace should come back empty afterwards.